Menu navigation sometimes refuses to move. Two UiNavigation handlers are linked so that one can skip its own choice when the other has already picked the target for a move. The "already picked" flag from an earlier move can still read as set on a later move, and then the handler wrongly leaves the selection alone. Each move should be judged on its own.

OnMove clears foundLastSelectable at the start of every move, but only on the handler that is moving. When the selectable uses automatic navigation, the handler checks navigation.foundLastSelectable on the linked handler. That value is whatever the linked handler set the last time it handled a move, which may have been many frames ago. If nothing has reset it since, this handler treats an old result as current and gives up its own choice. I want the linked result to count only if it came from the current move. The simplest marker I have is Time.frameCount. I record it when a handler clears its flag on entering OnMove, and I accept the linked flag only when the linked handler's recorded frame equals the current frame. A linked handler that handled a move in this same frame is still honoured. Resetting the linked handler's flag from here would be a worse fix, because it would make the result depend on which handler runs first.

Start is private. UiNavigationScrollRect declares its own empty Start, so the base setup (filling in mainSelectable when it is null) probably never runs for scroll-rect navigation. I make Start protected virtual and have the subclass override it and call base.Start(). A test should run a move through linked handlers, then a later move in a different frame, and check that the second handler still moves the selection.